When a battle ends, the finish cinematic plays, but the end-of-match summary is never brought up afterwards, even on levels without a cinematic camera. Once the finish sequence has had its time, players should see the summary. Without it they are left on the game view with no results.

PlayCinematicWhileFinishGame(delay) currently returns at once when cam_Cinematic is missing. Otherwise it sets the move-along speed so the path takes delay seconds and turns off cam_Game. Nothing in this method brings up the summary after the delay, so the match ends without one. The summary call has to be scheduled before the early return. Otherwise levels without a cinematic camera, where the game camera backs away, would never get it.

I'll use Invoke with the same delay. That ties the summary to how long the cinematic runs rather than to a second timer. A private ShowSummary finds the UI_PUNMain with FindObjectOfType and calls its ShowSummary. UI_PUNMain still needs a look to confirm it exposes that method and that exactly one instance exists in the battle scene. If none exists, the cast-and-call throws. A test should check that the summary appears after delay both with and without cam_Cinematic.